The explanatory comment above the item information curve computation in Dialog3 is wrapped so that some lines run wider than the rest of the surrounding code. This makes it awkward to read in the editor and in side-by-side views. The comment should be rewrapped to a shorter, consistent width. Its wording and the code's behaviour should stay exactly as they are.

The comment sits right after the loop that accumulates SumA (Σ k²P) and SumA_Suquare (Σ k·P). It explains that the result is D² times the score variance. It notes that k = 0 contributes nothing, gives a worked example for cate = 2 with P(1) = 0.5 yielding 0.25 D², and says that row cate of SuquarePk_t holds the total curve, with rows 0 to cate − 1 split by category probability. The text is correct. The problem is only that its four lines are wrapped long, so they overhang the code around them.

I plan to rewrap the same text into five shorter lines and keep every word, symbol and number unchanged. The content is accurate, so rewording would only add risk of introducing an error. The statements that follow the comment are untouched: squaring SumA_Suquare, assigning D² × (SumA − SumA_Suquare) into SuquarePk_t, and updating Yscale. Nothing else needs to change. A test has no behaviour to check beyond confirming that the project still builds and the plotted curves are identical.